The code that sizes the print bitmap, and the matching print-page sizing code, wraps float arithmetic in Convert.ToSingle calls that do nothing. This noise hides what the size formula does. The formulas should read plainly, and the printed output must not change.

PagePrint is a RectangleF, so PagePrint.Width and PagePrint.Height are already float. That makes SectionControl.DPI times the width, divided by 100, a float expression when DPI is a float or an integer type, and the division by 100 is float division rather than integer truncation. Convert.ToSingle on a float returns the same value, so I can drop the wrapper from PrintWidth and Printheight and behaviour stays the same. The same pattern sits in the two print-page handlers that compute widthPix and heightPix from e.Graphics.DpiX/DpiY and a rectangle width. I clean those up together so the three places keep the same formula.

The (int) cast when the Bitmap is built still truncates as before, and the landscape swap of PagePrint comes first as before. A test should check that the bitmap dimensions for a known page size and DPI are the same, for both portrait and landscape. For example, 827 hundredths at 96 dpi should still give 793.92 px, truncated to 793.